The Material TabBar style that the library ships in its XAML has no test that loads it as a real resource dictionary. A broken template or visual state could ship unnoticed. The tests should prove that the style builds, shows its items, and that its orientation and indicator-placement states set the indicator parts correctly.

Today ThemeTests only checks that theme brushes resolve to the same instances. Nothing loads the TabBar.xaml that ships in the Material package and applies its TabBarStyle to a real TabBar. So a template part that fails to parse, or a visual state whose setters point at a misnamed element, would probably only show up in an app. I want a test that goes through the actual ms-appx resource, the same way the feed view test I'm writing alongside it loads FeedView.xaml. A hand-built copy of the style would miss exactly the errors I care about.

The test should render a bar holding one item and check that the item's text appears. Then it moves the bar into the Vertical and Below states and asserts that VisualStateManager.GoToState returns true, which shows the states exist. Below should make BelowSelectionIndicatorPresenter visible and collapse AboveSelectionIndicatorPresenter. In the vertical layout the below presenter's Width should follow SelectionIndicatorSize, so setting that to 4 gives a visible value to check.